When the common tip dialog is raised for an endless-mode result, pressing Confirm opens the activity screen instead of the stats screen. That sends players to the wrong place. A tip raised for endless accounts should open the stats screen on Confirm, and nothing else.

Today OnClickConfirm plays the click tone. It then pushes AcitivityContext whenever CommonTipContext has neither isWatchAds nor isBuyDiamond set. The old comment says the flags are checked separately, so more than one screen can be pushed. A tip raised for endless accounts carries neither of those flags, so it falls into the activity branch. I am adding an isEndlessAccounts flag to CommonTipContext. It goes into the no-purpose condition, so the activity screen opens only when all three flags are false. It also gets its own branch that pushes the stats screen.

I am keeping the separate-if structure rather than turning it into an else-if chain. That keeps the change small. The catch is that setting two flags at once would still push two screens. So whoever raises the tip has to set exactly one flag and clear the others. The reset logic in CommonTipContext probably needs a look, so a stale isEndlessAccounts cannot leak into the next tip. A test should confirm three things. With only the endless flag set, Confirm pushes the stats screen and not the activity screen. With no flags set, Confirm still pushes the activity screen. The existing flags keep their behaviour.